The test project repeats the same reflection code in several test classes to read a form's Friend controls, such as the spread watch's market-watch grid. The tests should reach those controls through one shared way, so the reflection is written once and each test line stays short.

Right now the spread watch test reads `cfgMarketWatch` with an inline `GetType().GetProperty(...)` call using Instance, NonPublic and Public binding flags, then casts the result to `C1FlexGrid`. This file needs `Imports System.Reflection` only for that one line. The same code shows up inline in the trade book test for `cfgTrades`, and MarketWatchTests and OrderPrefTests each keep their own private copy of a `Ctl(Of T)` helper. The copies are identical, so it makes sense to keep one shared `Ctl(Of T)` on `MdiTests` and call it from every test class, rather than turning the existing private helpers into public ones in two places.

Here I call `MdiTests.Ctl(Of C1.Win.C1FlexGrid.C1FlexGrid)(frm, "cfgMarketWatch")` and drop the reflection import. The grid should be the same object as before, so the asserts on `AllTokens` and on `LegSpread` at `grid.Rows.Fixed` stay as they are. I still need to confirm that `MdiTests.Ctl` is Friend or Public and Shared, and that its parameter takes a plain `Form`.